The scripting source for the AllRuleBases partial class fails to compile, because it refers to rule-base task types from namespaces it never imports. Other generated scripting files have the same problem. These scripts need to build cleanly so that the rule bases can be loaded and run.

The AllRuleBases partial class in the Scripting namespace currently imports only System, GALDALOR.BRIX.Rules, its Runtime namespace and its Tasks namespace. The rest of the file probably uses types that now live in more specific sub-namespaces, such as the common entity, expression, statement block, value and variable definition task types, the liaisons area and the RuleBases tasks. The compiler cannot resolve those names. I will add the missing using directives rather than fully qualify each reference. Qualifying every reference would touch many lines, and it would not match how the sibling scripting files are written. Those files are getting the same kind of import fixes.

Redundant usings are harmless. The real risk is ambiguity, where two newly imported namespaces define the same simple type name. I still need to check for that. A build of the scripting assembly is the test, along with loading AllRuleBases at runtime to confirm that the types resolve.